The context menu for showing and hiding a group's line elements is off by two. Each item's check mark reflects the wrong element, and clicking an item toggles the wrong element too. The menu items should show and switch the parts they are named for.

The menu-opening code loops i from 0 to 5. It sets the check state of menu item i from groupLines.Elements[i].Visible. SwitchVisibility(iPart) flips groupLines.Elements[iPart].Visible, then calls Update, RenewMover and Invalidate. The six switchable parts probably start at index 2 in groupLines.Elements, with the first two entries being something the menu does not cover. So both places read and toggle parts two slots too early, and the last two switchable parts can never be reached.

The fix is to add an offset of 2 in both places, since they share the same mapping. The alternative is to change every caller of SwitchVisibility to pass a shifted index. That would scatter the offset across handlers and leave the check-state loop out of step.

Elements must hold at least eight entries, otherwise index i + 2 runs past the end. The miShowAllElements count based on ElementsInvisibleNumber still needs a look, in case it also counts the first two entries.

A test should toggle each of the six items. It should assert that Elements[k + 2] flips, that Elements[0] and Elements[1] are left unchanged, and that the check marks match afterwards.